The main form's code is hard to follow because many of its fields and helpers have names that say nothing, such as jo, jq, ju, kv, mt and nk, or that say the wrong thing. m_Languages actually holds categories, m_HasLanguages holds the syntax-colouring flag, and m_AddAsChildren holds theme support. Anyone fixing the import, tree loading or settings code has to rely on comments to learn what each one means, and that invites mistakes. The names should describe what they hold. The program must behave exactly as before, and existing settings files must still load.

Right now the export loop looks up every database id under each top-level tree node by calling mt(rootNode, itemId). It builds export file names with nk, which swaps <, >, ?, |, \ and / for spaces. It finds a category with FindExistingCategory(m_Languages, category). A new item takes its id from jo++, and the new node is hung under whichever direct child of jq has a matching category id. LoadTree rebuilds m_Languages and jo, and sets jq to a synthetic root node named after the database file. The settings reader copies the current fonts and colours into ju, jw, jx, jv, jy and jz, and then overwrites them with what the file holds. The margin flags land in kv through kz. Syntax colouring lands in m_HasLanguages, MinimizeToTray in m_WindowState, TreeDrag in mn, Spelling in m_SpellLanguage, SpellDict in m_DefaultLanguage and ThemeSupport in m_AddAsChildren.

The trouble is the names, not the logic. Some say nothing at all, and others point the wrong way. A reader who sees m_Languages passed to the category search, or m_WindowState set from a MinimizeToTray element, will draw the wrong conclusion. mt is worse still: a string overload elsewhere turns tabs into spaces, so one name covers two unrelated jobs. The comments already explain the meanings, so I want the names to carry them instead. The plan is m_Categories, m_MaxID, m_DatabaseNode, m_TreeFont, m_CodeBackColor and the like, m_SyntaxColoring, m_MinimizeToTray, m_ConfirmTreeDrag, m_Spelling, m_SpellDictionary and m_ThemeAware. The helpers become FindNode and SafeFileName. I'll update the comments that mention the old names so they don't go stale.

I'm keeping this a pure rename on purpose. The settings element names (Name, Tree, IndicatorMargin, MinimizeToTray, TreeDrag, Spelling, SpellDict, ThemeSupport and the others) stay exactly as they are, because they are the on-disk format. Renaming them would stop existing Settings.xml files from loading. The column order read in LoadTree stays the same too. So does the -1 starting value of the max id and the check that raises it to 0 for an empty table, so the first new id is still 1.

There is one small cleanup. The code font size is built as (float)(int)float.Parse(...), and the outer float cast is redundant. The int converts implicitly to the Font constructor's float parameter, so the truncation the comment describes still happens and "12.5" still gives 12. The tree font path, which parses a double and keeps the fraction, stays as it is.

The renames also have to reach everything else that touches these members. That means the field declarations, WriteXmlSettings (which copies the live values back into these fields and writes them out), SearchForm's constructor argument, and the CategoryForm and ItemForm calls. The tab and indent fields, the history flag and the history helpers get the same treatment, as do both mt overloads and the definition of the node finder. The compiler will flag any reference I miss. What it won't catch is a new name that quietly matches an existing member or local, so I'll check that m_TabSize, m_DatabaseNode and the other new names don't already exist in the form's partial classes.

Tests should pin down behaviour that must not move. A settings file written and then read back should give the same fonts, colours, margin flags, spelling and theme options. Importing into an empty database should assign id 1, and later imports should use the max id plus one. An imported item should attach under the category node whose id matches. Exporting two items with the same name should produce a second file with "(1)" before ".xml", and names with <, >, ?, |, \ or / should have those characters replaced by spaces.